In the order-list controller action, the list of delivered bulk invoices is held in a variable named `AllOrderList1`. That name says nothing about what the list holds, and it is easy to confuse with `AllOrderList`, which holds orders from `View_OrderList`. Anyone reading or changing how `ViewBag.bulk` is filled has to trace the query to learn that these are active, delivered, non-distributor bulk invoices. Please give the variable a name that says what it contains. Behaviour must not change.

Right now the action loads two collections up front. `AllOrderList` holds every `View_OrderList` row, sorted by `OrderPk` descending. `AllOrderList1` holds `VWBulkInvoiceMasters` rows that are active, have status "Delivered", and are not ordered by a distributor, sorted by `cDate` descending. `AllOrderList1` is then used in three branches. One branch filters it by year and month before assigning it to `ViewBag.bulk`. The other two assign it to `ViewBag.bulk` directly. The trailing "1" hides the fact that this list is a different entity with a narrower filter, and the name invites someone to mistake it for a variant of the order list.

I'm renaming it to `DeliveredBulkList`, which names both the kind of record and the status filter. I considered renaming `AllOrderList` too, but that name is accurate as it stands, so I'm leaving it. I'm also not touching the query itself. The redundant `x.Status != ""` check and the `IsOrderByDistributor != true` condition stay exactly as they are, because this is a naming cleanup only. Whether `x.cDate.Value` can throw on null dates is a separate concern that I'm not addressing here.

All three usages are inside this one method, so only they need updating. The `ViewBag.bulk` key stays the same, which means the view is unaffected. A test, if one is worth writing, would check that for a given year and month `ViewBag.bulk` holds the same delivered, non-distributor bulk invoices as before, and that in the other two branches it holds the full delivered list.